The crown-drag handler in CrownInput converts the pointer angles about the pivot from radians to degrees using a bare magic number. That hides what the number means. It should use Unity's named conversion so the intent is clear. The rotation should behave exactly as it does now.

While the crown is dragged, the handler reads HybridInput.LastInputPosition into CurrPos. It computes CurrAngle and LastAngle with Mathf.Atan2 relative to PivotPoint, then multiplies each by the literal 57.29578f. It then rotates transform.parent about z by the difference. Atan2 returns radians and Rotate expects degrees, so the literal is a radians-to-degrees factor. Nothing in the code says that, and a reader has to recognise 180/π to trust it.

Unity already provides Mathf.Rad2Deg for this conversion. I'm using it rather than adding a local constant or dividing by Mathf.PI inline. It names the intent and keeps both angle lines symmetric. The value is the same conversion, so any difference in the rotation amount should be at most float rounding. The angle wraparound across ±180° is untouched. I'll leave it alone here, since it is not the problem being addressed. Nothing else needs to change. A quick check that a quarter turn of the pointer around the pivot still rotates the parent by about 90 degrees would confirm the behaviour holds.